The update-check address is hardcoded at startup, and the manual "check for updates" action calls the updater with an empty address, so it cannot find update info. Both checks should use one address that can be changed in the application's configuration without rebuilding.

Right now there are two update paths. At startup, after setting the remind-later options, the code calls AutoUpdater.Start with a literal URL pointing at the CTBEACONUpdateTool update-info XML. The manual path is different: the first time it runs it hooks AutoUpdaterOnCheckForUpdateEvent, guarded by AddedAutoupdateHandler, and then calls AutoUpdater.Start with an empty string. That empty string is probably why manual checks never reach the update info. The two paths also disagree about where updates live, and changing the host means recompiling.

I'll have both calls read ConfigurationManager.AppSettings["UpdateInfoAddress"], so a single key in the app config drives both. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly. I still need to add the UpdateInfoAddress key to the app config, set to the current address. If the key is missing, AppSettings returns null, and I should check how AutoUpdater.Start handles a null value. A test should confirm that both the startup and the manual check request the configured address.